The visual test methods in VisualTests carry sequence-style prefixes such as V5_, V6_, V8_, V9_ and V10_ in their names. The numbers have gaps and say nothing about what each test checks, so they clutter test output and will drift further out of step as tests are added or removed. Each test should be known only by its descriptive name, with no numeric prefix. The assertions must not change, and names elsewhere in the suite should probably follow the same convention.

Right now each [Fact] in VisualTests starts with a label like V5_, V6_, V8_, V9_ or V10_. After that comes a readable description, for example WandSize_ScalesWandsAndAmbersapFromTheirSettings_StaffsKept or CameraShake_ScaledBySetting_ZeroTurnsItOff. The numbers are already non-contiguous (V7 is absent among these), so they don't really order or index anything. Test runners sort by name anyway, and a prefix like V10 sorts before V5 alphabetically.

My fix is to drop the prefix and keep the rest of each method name as it is. The descriptive part already says what the test checks, and it reads cleanly in failure reports. I could renumber the tests to close the gaps, but that repeats the same problem the next time a test is added or deleted. I could also move the numbers into a trait or a comment. Nothing seems to consume them, though, and I'd need to check for a tracking document before assuming that. Plain names cost nothing.

The method bodies stay exactly as they are, including the Game.S / Game.Fresh setup and the calls to Glow, SpellFx.Burst and ZNetScene. Because xUnit finds tests by attribute rather than by name, renaming them doesn't affect discovery. The one risk is a CI filter or run script that selects tests by the old V-prefixed names, so I'll search for those strings. Other test classes probably use similar prefixes, and I'll rename them in the same pass so the convention stays consistent. No new test is needed, because behaviour doesn't change. The existing tests should simply still pass under their new names.